The school record in the identity data layer needs a few extra menu-related columns from the school table, but its field list is fixed. These columns should be readable and writable like the existing ones, and should not be lost when the class is regenerated.

Right now BuildSchema registers a fixed set of columns, ending with Email, Fk_Dre and EscolaE360, and returns the table. The Columns struct that holds the column-name constants is a plain struct. That means new names can only go inside this generated file, and editing it by hand is fragile because regeneration overwrites it. The class itself looks like it is already partial, so I can add a hook to a method in a separate hand-written partial file. That method, AddColunasMenu, receives the table before it is returned. I will also make Columns a partial struct so the new constants and their properties can live in that same companion file.

The companion method has to be static, since it runs while the static schema is being built. Its column names must match the database exactly, so I still need to check that the school table actually has them. A test should confirm that the school schema contains the new menu columns alongside the existing ones, and that a load and save round-trips their values.